When a type's member list contains two members with the same signature text, one of them is always dropped, even if neither declaring type derives from the other. Only the member hidden by a more-derived type's declaration should be dropped, so that valid overloads stay available to APL callers.

In the loop that removes duplicates from mInfo, the code compares each entry's ToString() with a later entry's. When they match, it calls DeclaringType.IsSubclassOf but ignores the result. It then nulls mInfo[loop_index] and decrements i every time. So the subclass test has no effect. Any textual match removes the earlier entry, even when the two declaring types are unrelated, or when the earlier one is the more derived. I plan to put the null-out and the count decrement inside the IsSubclassOf test. That way an entry is dropped only when the other member's declaring type is a subclass of its own. The count i then stays correct.

Edge cases: identical strings from the same declaring type give IsSubclassOf false, so both entries now stay. The reverse direction, where the earlier entry is the more derived, probably needs a look too. The loop only tests one direction, so that pair is kept. A test should use a base and a derived type with a matching member signature, and check that only the base's member is removed. It should also check that matching signatures from unrelated types both survive.